The sub-branch filter code in the directpayout namespace is hard to read and triggers compiler and analyzer warnings. The loop counter that builds the Oracle bind-variable lists uses a name that, by our prefix convention, suggests a method parameter, although it is a plain local. It is reset to zero several times in a row. Two results of DataAdapter.Fill are stored in variables that are never read. I want this section tidied so it follows our naming convention and produces no unused-variable warnings, with the generated SQL, the bind parameters and the query results unchanged.

Under the sub-HO check (gnSubho == 1), the code builds two inline tables from Dual with UNION ALL. The first, in lcBranchmultifilter, comes from gaSubbranchho. The second, in lcSubbranchmultifilter, comes from gaSubbranchcode, and the column alias depends on which filter flag is set. Each element gets a bind variable named pSubho or pSubcode plus the index, and a matching OracleParameter goes into loBranchparameters. A UNION ALL is appended only when the next element exists and is not blank after trimming. The counter for all of this is tnLoop. In our convention the "t" prefix marks a method parameter and "l" marks a local, so the name misleads anyone reading the method.

The counter also carries noise. It is declared as 1 and then set to 0 right before the first loop. Before the second loop it is set to 0 twice in a row, once before the "Select * from ( " prefix is appended and once after. I'll rename it to lnLoop and start it at 0, since that is the value every visible loop begins from. I'll drop the reset just before the first loop and keep a single reset before the second loop, because the first loop leaves the counter at the array length.

There is one edge case. The starting value moves from 1 to 0, and the first-loop path only runs when gaSubbranchho.Length is at most 75 or gnIndividuallogin is 1. I still need to check the other branch of that condition. If it reads the counter before assigning it, the old starting value of 1 would have mattered there. I expect it either doesn't use the counter or sets it first. If it does rely on 1, I'll keep that value on that path rather than change behaviour.

The other two items are the Fill calls. Their return values go into lnLastindex and lnResult2, and neither is read. The code after each call already works from loBoidtable.Rows.Count and loDt.Rows.Count. I'll keep both calls as bare statements, because the point of the call is to fill the table. I could assert that the returned count matches Rows.Count, but that would add behaviour to a change that should add none.

Several things must stay exactly as they are: the parameter names, the bind-variable spelling in the SQL text, the order in which parameters are added to loBranchparameters, and BindByName = true on the command. Oracle matches these by name, so any drift in the "pSubho"/"pSubcode" plus index strings would break the query at run time, not at compile time. The rename has to cover every use inside both loops: the string concatenation, the OracleParameter name, the array index, and the next-element lookahead. I'll search the method afterwards to confirm that no use of tnLoop remains.

A test should feed a small gaSubbranchho and gaSubbranchcode, including a blank trailing element, and check the exact SQL text and parameter list. It should cover more than one filter flag, including the cross-dealer case, which binds the same pSubcode variable twice in one select. The test should assert that the strings and parameter names are unchanged, that loDt.Rows.Count still ends up in gcErrormessage, and that the empty-result check on loBoidtable behaves as before.